Some short type names in the scene code resolve ambiguously or to the wrong place, depending on which namespace encloses them. One example is the avatar model information data used when loading a costume's skill motion in the dress-up-after scene. Every reference should clearly resolve to the intended type so the project builds cleanly.

In LoadCostumeSkillMotion, the code looks up the avatar's model information through the short name AvatarIdCharacterModelInfomationData. It calls AvatarModelInfomations.Instance.GetCharacterModelInfomation with tuple.masterAvatarId_. The code sits inside Valdezo.Scene.Avatar.AvatarDressUpAfter, so C# checks each enclosing namespace, from Valdezo.Scene.Avatar up through Valdezo.Scene to Valdezo, before it looks at using directives. If any of those holds a member with that name, the reference probably binds there instead of to the type in Valdezo.Data. The same kind of shadowing affects Avatar, Common and EventScene references elsewhere.

Some sibling files fix this with a using alias at the top. Here there is only one use, so I write out Valdezo.Data.AvatarIdCharacterModelInfomationData in full for both the declared type and the call. A nested namespace named Valdezo would break even that, but I know of none, so global:: seems unnecessary. The behaviour has to stay the same, with the same lookup by master avatar id. The real check is a clean compile. I should also search this file for other short references that may need the same fix.